Selecting a different trace for the marker has no effect on where marker commands go. After ConfigureEnabled(true, "TR2"), the enable and later settings such as Position still reach the marker on the trace that was active when ActiveMarker was last set, not the marker on TR2. The frequency counter likewise stays tied to whichever marker was first used. Each marker command should act on the currently selected trace and marker.

The Trace setter only stores _strActiveTrace. Its own comment says the marker handles stay bound to the trace used when ActiveMarker was last set. rsMarker is resolved only in the ActiveMarker setter, so switching traces leaves every later call on the old marker. ConfigureEnabled makes this worse: it sets Enabled before Trace, so even a correct Trace setter would enable the marker on the previous trace. FrequencyCounter caches an IviSpecAnMarkerFrequencyCounter built from the first rsMarker it sees, so it goes stale too.

I'll have the Trace setter resolve rsMarker from pelleRix.Trace[value].Marker[_strActiveMarker], matching what ActiveMarker does. In both setters I resolve the handle before storing the new name, so a lookup that throws leaves the stored name unchanged and still matching rsMarker. ConfigureEnabled should set Trace first and then Enabled. I'll drop the FrequencyCounter cache and build a new counter on each get. It is a thin wrapper over rsMarker, so this costs little, and it is simpler than clearing the cache in both setters. The delta handle is already resolved on each use, so it needs nothing. A test should disable delta, call ConfigureEnabled(true, "TR2"), set Position to 1e9, and expect "CALC2:MARK2:STAT ON" followed by "CALC2:MARK2:X 1000000000". That checks both the order in ConfigureEnabled and that the handle is resolved again on the new trace.